When the package installer is launched under the shell token, an argument containing spaces or quotes that also has backslashes right before a quote, or at its end, reaches the child process mangled. One example is a directory path ending in a backslash. Each argument should arrive exactly as given, so that paths and switches are read correctly.

The launcher builds the single command line for CreateProcessWithTokenW by joining info.FileName and info.ArgumentList. An argument that is non-empty and has no space, tab or double quote is passed through unchanged. Any other argument is wrapped in double quotes, and each inner quote becomes backslash-quote. That ignores the Windows parsing rule that a run of backslashes followed by a quote is special. A trailing backslash, as in "C:\dir\", turns into an escaped closing quote, and backslashes before an inner quote get halved. Either way the argument boundaries shift.

I'll keep the cheap unquoted path and only change how quoted arguments are escaped. Each run of backslashes that ends at a quote or at the end of the string gets doubled, and the quote itself then becomes backslash-quote. Backslashes elsewhere stay as they are. A regex that captures the backslashes plus either a quote or end of string covers this in one pass. The alternative is a manual character loop, which is more code in what is now a single lambda.

Tests should cover an empty argument, a path with a space ending in a backslash, backslashes followed by a quote, and plain backslashes inside a path. Each case should round-trip through the standard command-line parser unchanged.